The shopping list screen's code uses local variable names that say nothing or mislead. The toolbar button declared as btnSaveExit is really the "btnBack" button, and btnNewProduct is really the "btnAdd" button for adding a shopping list. The list being added, edited or deleted is held in one-letter names like l and p. Reading the toolbar setup and the click handlers is harder than it should be, and the wrong names invite mistakes in later edits. The names should match what the variables hold, with no change in what the screen does.

In InitializeToolBar the screen builds its toolbar from ImageButtonToolbar objects and adds each one to _toolBarItemsSource. The string passed first is the key the click handler switches on: "btnBack", "btnAdd" and "btnDelete". The C# locals don't agree with those keys. The "btnBack" button sits in a variable called btnSaveExit. The "btnAdd" button, whose captions are AddShoppingListbtn and AddShoppingListtt, sits in btnNewProduct, probably a leftover from a product screen. Only btnDelete already matches its key. So anyone reading this method has to cross-check two names per button, and the wrong ones suggest a save-and-exit action and a product, neither of which exists here.

The handlers have the same problem. In the "btnAdd" case a fresh ShoppingList goes into l before being passed to ShoppingItemUControl with UpdateType.Insert. The double-click edit path casts the item from gridViewItems.ItemContainerGenerator into another l and opens it with UpdateType.Update. SortableListView_ItemDeleted reads e.OriginalSource as ShoppingList into p and passes it to _shoppingCollection.DeleteItem. l is easy to misread as 1 or I, and p again hints at "product".

I'll rename the locals rather than touch the string keys. The keys are what the click switch matches on, and they may be referenced elsewhere, so changing them would carry real risk. The locals are method-scoped and purely cosmetic. The buttons become btnBack and btnAdd to mirror their keys, and each list becomes shoppingList. Naming the list after its type fits the nearby code, which already uses ctrlShoppingItem and _shoppingCollection. It also matches the wider cleanup going on in the app, where a recipe local becomes recipe and a category local becomes category.

There are a few scope points to get right. The "btnAdd" case and the double-click path each declare a ShoppingList. Both currently compile as l, so they sit in different scopes, and reusing shoppingList in both is just as safe. I have to catch every use inside each method: the constructor argument to ShoppingItemUControl and the DeleteItem argument. A missed one would either fail to compile or quietly bind to something else, though no field with that name is in use here. The as-cast can yield null, and the rename doesn't change how that null reaches DeleteItem. The try/catch that shows failures in a message box stays exactly as it is.

This doesn't call for a new test, since runtime behaviour is unchanged. What to check is that the project builds. After that, a quick pass through the screen should confirm that Back still closes the control, Add opens an empty list in insert mode and reloads the grid when the editor closes, double-clicking opens the chosen list for update, and Delete still removes the item.